If Azurite fails to come up within the 60-second wait, or exits early, the Azure test fixture's constructor throws and leaves the Azurite process running. xUnit never disposes a fixture that failed to construct, so orphaned emulators pile up and break later runs. A failed start should clean up after itself.

The constructor of PrineNiaAzureTests starts the azurite process and begins reading its output. It then loops, trying a TcpClient connect to 127.0.0.1 on the chosen port. A SocketException is swallowed with a 200 ms sleep only while the deadline has not passed and azurite.HasExited is false. Once either condition fails, the exception escapes the constructor. Because the object is never fully built, nothing calls Dispose, so the child process and whatever Dispose tidies up are leaked.

I'll wrap the whole wait loop in a try and add a catch that calls Dispose() and rethrows. Dispose has to cope with a process that has already exited, which is the HasExited path, so I still need to check that it tolerates that. I'm using a bare catch rather than a catch on SocketException, so any exception from the loop gets the same cleanup. A test should force a start failure, either a timeout or an immediate exit, and assert that the exception still propagates and no azurite process survives.